The car controller code in the OneClickCarCreator namespace is harder to read than it needs to be. It has one-letter locals such as `f` that stand for quite different things in different methods. It casts the result of `GameObject.Instantiate` even though the generic overload already returns the right type. It keeps temporaries that are used only once, and it sets up a struct that is overwritten straight away. I want a behaviour-preserving tidy-up of this file, in line with the same cleanup going on across the package. Nothing in gameplay should change, but the gear logic and spawning code should be easier to follow and maintain.

The controller carries several small readability problems. `GearChanging` and `CalculateGearFactor` both use a local named `f`, but the two mean different things. In `GearChanging` it is the absolute ratio of `CurrentSpeed` to `MaxSpeed`, compared against the up-shift and down-shift limits. In `CalculateGearFactor` it is the width of one gear's band, `1 / NoOfGears`. Someone reading one method after the other would easily assume they are the same quantity. I'll rename them `speedRatio` and `gearBandSize`. The comment in `CalculateGearFactor` already talks about the speed ratio and the gear band, so the names will match the comment.

The rest is dead weight. In the front-wheel-drive branch, `wheelHit2` is assigned `new WheelHit()` right before `GetGroundHit(out wheelHit2)`. An out parameter must be assigned by the callee, so that initialization does nothing and I'll drop it. In the upward-velocity kick, a `newSpeed` local is built from `r.velocity` plus `Random.Range(60, 100) * Vector3.up` and then written back. A compound `+=` on the `velocity` property reads, adds and writes once, which is the same thing. In the "Parts" toggle, `partsObj` is used only to call `SetActive(enable)`, so I'll chain the call directly.

For the two `(GameObject)GameObject.Instantiate(...)` sites, one for the fake wheels and one for the damage smoke, I'm removing the casts. I'm relying on `Instantiate` being the generic `T Instantiate<T>(T)` overload, which returns `GameObject` when handed a `GameObject`. That should hold for `WheelMeshes[i]` and `carDamageSmokePrefab` if they are declared as `GameObject`, but I'll confirm their declarations before dropping the casts. If either were typed as plain `Object`, the assignment wouldn't compile without the cast. The compiler will catch that, so it isn't a silent risk.

I'm deliberately not restructuring anything beyond this, such as merging the two gear methods or caching the `GetTransformInChildsByName` lookup. The "Parts" block still calls that lookup twice, once in the `if` and once for `SetActive`, exactly as before. Caching it would be a harmless improvement, but it isn't what this pass is for. The same kind of renames and cast removals are happening in the sibling files: the waypoint generator, the obstacle-avoidance AI, the skidmarks setup, the object detector and the wrong-way check. This file should look consistent with them.

Since everything here is meant to preserve behaviour, a test should pin down the gear logic. For a given `NoOfGears`, `CurrentSpeed` and `MaxSpeed`, `GearNum` should step up and down at the same thresholds as before. `CalculateGearFactor` should produce the same target, for instance 0.5 in gear 1 of 5 at a ratio of 0.3, as the comment states. A play-mode check that the fake wheels and the damage smoke still spawn, with their names and parenting intact, covers the instantiation edits.